When the All Data Results or Graded report runs in CSV mode with a chosen export location, the CSV is not written to that location, because the path never reaches the CSV generation step. The CSV should go to the export path the caller supplies, so unattended CSV exports land where they were asked to.

Today ShowReport in ReportClass takes no arguments. When the CSV radio button is checked, it calls GenerateCSVReport() with nothing, so any export path the subclass knows about is lost. AllDataResultsReport and GradedReport have an ExportPath of their own and end CreateReport by calling ShowReport, but they cannot pass it on. Those subclasses also check the CSV radio button on a local format object rather than on ReportFormatObject, which is what ShowReport reads. That probably means the CSV branch was never taken in that mode, so both call sites need fixing too.

I will give ShowReport an optional exportPath that defaults to an empty string. That keeps every other report's parameterless call unchanged, and it is less intrusive than storing the path in shared state. I pass it through as If(exportPath, "") so that a Nothing value becomes an empty string. I still need to check that GenerateCSVReport accepts a string and treats an empty one as "prompt the user or use the default location". A test should check that a CSV report created with an ExportPath writes there, and that reports with no path behave as before.